The generated protobuf serializer compares and assigns the `eInterActionType`, `gameType` and `C2SLogin.SexType` enums only through bare numeric casts such as `(Proto.gameType)11`. A reader cannot tell which member each branch handles without opening the enum definition. A mistake in the mapping between a member and its wire number would be easy to miss in review. I want these write and read paths to refer to the enum members by name. The bytes on the wire, the defaults that are skipped, and the handling of unknown values must all stay exactly as they are today.

Today the Write path for `eInterActionType` skips the field when the value equals `(Proto.eInterActionType)0`. Otherwise it switches over casts 0 to 3 and writes the matching integer with `WriteInt32`. The Read path switches on the raw integer and assigns the same casts back. `gameType` follows the same pattern, with casts 0 to 5 and 11 to 13. The `C2SLogin.SexType` helpers do the same with 0 to 2. The `default` branches call `ThrowEnumException`, and the comments already describe that.

The problem is readability, not behaviour. Each case label says "value 11" and then writes 11. That tells the reader nothing about whether 11 is really `ZHUANZHUAN` or whether the gap between 5 and 11 is intended. I want to replace every cast with the named member: `SystemSound`, `Text`, `Luyin`, `BiaoQing`; `PENGHUZI` through `SYPAOHUZI`, then `ZHUANZHUAN`, `HONGZHONG`, `CHANGSHA`; and `Not`, `Male`, `Female`. This includes the default-value checks, so `field2 != Proto.eInterActionType.SystemSound` and `field6 != Proto.gameType.PENGHUZI`. Some names, such as `GOAHUZI` and `Luyin`, are unclear to me. I keep them exactly as the enums define them rather than renaming anything.

I deliberately keep the literal integers in the `WriteInt32` calls and in the Read-side `case 0:` labels. An alternative would be to write `(int)field2`, or to drop the switch entirely, but that would change what happens for undefined values. At present they reach `ThrowEnumException`. A plain cast would send them raw. Whether that throwing behaviour is desirable is a separate question. This change must not alter it in passing. Keeping the explicit number next to the named member also makes the wire mapping readable on one line.

The edge case that matters is whether each named member's underlying value matches the number it replaces. If `ZHUANZHUAN` were not 11, the Write switch would still compile but would emit the wrong integer for it. The Read side would assign a member whose numeric value differs from what the wire carried. If two members shared a value, the compiler would reject the duplicate case labels, which at least gives a loud failure. I still need to look at the enum declarations and confirm every value: 0–3 for the interaction type, 0–5 and 11–13 for the game type, and 0–2 for sex. The default-skip checks also rely on `SystemSound` and `PENGHUZI` being the zero members.

Only this file changes. I should check whether any remaining methods still use numeric casts for these enums and convert them the same way for consistency. I should also make sure no enum member was renamed in a way that breaks these references.

Tests should pin the wire format rather than the source text. For each member of each enum, serialising a message should produce the same bytes as before. The comment gives one concrete case: type 3 goes out as `10 03`. Deserialising those bytes should yield the named member. The zero members should produce no field at all. An out-of-range value, such as `gameType` 6 or 10, should still hit the same exception path it does now, so the refactor provably leaves that path untouched.